Loading the attached documents for a cheque fails, because the query that lists a cheque's sale/purchase document files still uses the old table names and the old join column. The query should read from the current schema, so that attached files appear again for the cheque.

Right now the string sqlArchivos selects idUsuario, fecha, documentoNombre, rutaDocumento and comentario. It joins tblDocumentosVentasComprasDetalle to tblDocumentosVentasCompras on dvcd.idCabecera and filters on dvc.idCheque. The tables are now named tblDocumentosVentaCompraDetalle and tblDocumentosVentaCompra, and the detail row points to its header through idDocumentoVentaCompra, not idCabecera. So this query probably errors out or returns nothing, and dtArchivos comes back unusable. The fix is just to point the FROM and the JOIN at the new names and the new foreign key column. The selected columns and the idCheque filter stay as they are, so whatever reads dtArchivos afterward does not need to change.

I still need to search the rest of the project for other queries that use the old table names or idCabecera, since the rename probably affects them as well. A test should check that a cheque with attached documents returns its rows with the expected columns, and that a cheque without attachments returns an empty table rather than an exception.